Only the fishing cabin (cabin name 2003) has a model registered today. The cabin page's feature button opens the page named by the cabin's model, so for the other business cabins (2001 to 2008) it finds nothing to open. Every business cabin, from the store to the armament cabin, should have its model registered so its feature button opens its page. The help page's fishing row must keep working.

Right now `cabinModels` holds one `CabinModelPair`: id 2003, modelName `CabinID.FISH_ID`, path "NewCabin/" plus the fish ID. It was added only so the help page could find the fishing cabin's model by name. The cabin page's feature button opens the page named by the model, so every business cabin apart from fishing has no model to look up. I'll build the array from an ordered list of the eight business model IDs. The store comes first, then bar, fish, prison, tailor, sailor token, sailor illustrated and armament. The id is 2001 plus the index, which keeps fishing at 2003 and the help page lookup intact. A loop with derived ids is better than eight hand-written entries, because the order and the ids cannot drift apart. The ordering is the one thing a test should pin down: each id from 2001 to 2008 maps to the right modelName, and 2003 is still FISH_ID.

Other places need attention too. The prefabs under "NewCabin/<model>" need an entry in the placeholder prefab map, since their names don't say they carry `BusinessCabinBehavior`. I should also check that whatever reads `cabinModels` handles eight entries, not only one.